Saving a mailbox from almost any form wipes out its statistics. After editing general properties, changing the password, toggling ActiveSync or OWA, disabling the mailbox, setting forwarding, or running a bulk edit, the mailbox's statistics box loses the numbers it showed before, because those values live only on the stored record. Saves should change only what the form edits and leave the rest of the stored mailbox alone. Separately, the mailbox dashboard's "Change" link for the mailbox type has no form behind it. It should offer the types and save the chosen one.

Right now every action here loads the mailbox through Mailbox(mailboxId), changes a property or two, and calls BackendStore.Save(MailboxType, mailbox) on the whole ExgMailboxModel. The stored mailbox record probably holds more than the model does, including the statistics that the stats box reads. Writing the model back replaces the record and drops those extra fields. The same pattern shows up in the resource mailbox controller's disable toggle and in the forwarding helper in MailboxWidgets.

I could add the statistics properties to ExgMailboxModel, but that only works until the next field the model doesn't know about. I would rather have one shared save in MailboxWidgets. It reads the stored record as a raw JObject, copies over only the named fields from the edited model, and saves that. If there is no stored record, it falls back to the edited model as a whole. Each call site then lists what it really edits: "IsDisabled", "Password", the three feature fields, "MailboxSize", "OWA" and "ActiveSync" for the bulk edit, the three forwarding fields, and the fields array that EditUserMailbox already passes to TryUpdateModel. The names must match the JSON property names exactly, or the copy quietly writes a null under that name. The existing MailboxType selector will no longer be used by these saves, since the helper writes to "Mailbox". That needs a check that the two name the same store.

For the dashboard's Change link, I'll add a small action that returns a partial of the mailbox with a type picker. Its form posts to the existing SetMailboxFeature with feature "mailboxtype".

The tests should check three things. The stats box still shows its value after a general-properties edit and after an ActiveSync toggle. The Change partial marks the current type as selected. After posting sharedmailbox, both the dashboard and the organization's mailbox list show the new type.